The WMS layer code in GisRenderer.Layer reaches the geometry box type through a namespace alias, VP = VectorData, and writes VP.Geometry.XBox in some places. Other places in the same file already use the plain XBox from the using VectorData.Geometry import. One variable in the envelope lookup also has the unclear name tstproj. The same mixed style shows up across sibling layer classes. I want one plain, readable way to name the box type, with clear local names. Behaviour must stay exactly the same, and the code should be easier to read and to search.

This file imports VectorData.Geometry directly and also declares the alias VP = VectorData. The result is that XBox appears in two spellings. The field m_envelope, the Query signature, and the transfBox locals in Query and DrawEx are written as VP.Geometry.XBox. So are the tile box bx in the subdivision loop and box in DrawWithTransformation. Meanwhile the DrawEx parameter, DrawWithTransformation's imgWorldBox and GetEnvelope's return type use bare XBox. The bx line even declares VP.Geometry.XBox and then constructs new XBox on the same line. Both spellings resolve to the same type, so nothing is broken. The file just reads as if there were two box types, and a text search for either spelling misses the other half.

The simplest fix is to drop the alias and use the bare name everywhere, since the direct import is already there. I could keep the alias and spell everything as VP.Geometry.XBox instead, but that is longer and goes against the parts of the file that already use the short form. Keeping both would leave the confusion in place. This file needs nothing else from VP, so the alias can go entirely once every use is gone. The other VectorData.Geometry types it uses are already reached through the direct import.

The tstproj local in GetEnvelope holds the layer's coordinate system formatted as "Authority:AuthorityCode". When CoordinateSystem is null it holds an empty string. It is compared with each bounding box's Crs, and the first matching box is returned. I am renaming it to layerCrs, which says what it is. The condition stays the same: a null CoordinateSystem still takes the first box, and otherwise the strings must match exactly. Nothing about the lookup order or the returned XBox changes.

The same cleanup belongs in the sibling layer classes. The group layer uses VP.Geometry.XBox in Envelope and Draw. The WFS layer uses a VC alias for XBox, XPoint and XLineString, and has an unclear stream name, spropcsRes. Elsewhere there are opaque locals such as addount, cgd and xgg that deserve readable names. Each of those files needs its alias replaced with using VectorData.Geometry. I have to check that no other type name in those files becomes ambiguous once the namespace is imported directly, so a full build of the solution is the real check. Overrides such as Draw and GetFeatures keep identical signatures, because the type itself is unchanged.

Because this is a pure renaming, behaviour tests should not need to change. The main check is that everything compiles. Beyond that, GetEnvelope is worth pinning down. It should return the box whose Crs equals the layer's "Authority:AuthorityCode", and it should return the first box when CoordinateSystem is null. Query should still return null when the layer is not queryable. Those cases confirm the renamed local still reads the same values.